Table-based field rules ignore the check item's per-layer where clause. They look the clause up under the field's feature-class name, which is not set for a table field, so every table row gets checked. A clause keyed by the table's name should narrow the rows as intended.

This rule builds its filter by asking WhereClauses.GetWhereClause for the clause keyed by field.CheckClass.Name. The field belongs to a table, so CheckClass is probably not set, and that risks a null dereference or a lookup under the wrong name. When no clause comes back, sWhere stays empty and the whole table is read. The key has to be the table's name, which is field.CheckTable.Name. That matches how the per-item clause dictionary is keyed, for example "DJB" for a table. Falling back to CheckClassName would not help here, because table fields carry CheckTableName instead.

The same slip is in several sibling table rules, and each needs the same one-word fix. One comment should say "table" rather than "class". A test should set different clauses on a feature-class rule and a table rule in one item, then confirm that each reports only the rows its own clause selects.